In the card scroller, choosing a new sort order while cards are sorted by combo availability leaves that combo sort and its highlighted card still in effect. Also, replacing one card's data does not reach the currently visible filtered list, so redraws show stale cards. Both should behave correctly.

When a sort order is applied, the method resets the scroller if needed and stores `_sortOrder`, but it never clears `_sortByComboAvailability` or `ComboableCardID`. So an explicit user sort is still overridden by, or mixed with, the combo-availability mode. I clear both at that point, before `_sortOrder` is set, so the caller's chosen order wins. The reset happens only when the flag is set, so ordinary sort changes are not affected.

The single-card update writes the new data into `_cardData[idx]` and sets `_needsReload`. Per its comment it deliberately skips re-applying filter and order, yet the redraw probably reads from `_filteredCardData`, which still holds the old object. Running the full filter again would go against that design and could reorder the list. Instead I keep the old reference, find it in `_filteredCardData` with `IndexOf`, and swap it in place when it is present. A card that is filtered out stays out. IndexOf matches by equality, so this probably relies on reference equality. Tests should check that an updated visible card shows the new data at the same position, and that a sort change turns off the combo sort.